Deleting a user's screenshots currently removes only a hard-coded Screenshots/<userId> folder under the data folder. Now that the screenshot location can be configured and is reached through a storage abstraction, that delete can miss the real files. It also leaves behind the database records of the user's devices. Deleting a user's screenshots should remove every device folder of that user wherever the store is. It should also remove the user's per-device screenshot records, so nothing stale points at storage that no longer exists.

Right now DeleteScreenshotsForUserAsync checks that userId is a plain non-negative integer. It then builds a path from appSettings' data folder, "Screenshots" and the user id, and deletes that directory recursively on a Task.Run if it exists. That path no longer holds. ScreenshotDirectoryBuilder can root the store at a configured Dir setting, and access goes through IScreenshotStorageProvider, so another provider could keep files somewhere else entirely. The screenshots are also now tracked per device in ScreenshotsDatabase, and the current delete never touches those records.

I'll have the service take the storage provider and the database instead of GlobalAppSettings. I keep the parsed integer from TryParse because the provider methods take an int user id. I ask the provider for the user's device-level directories (storage ids) and delete each one through DeleteDeviceLevelDirectoryAsync. I don't delete the user-level folder myself, because the provider owns the layout. On local disk this probably leaves an empty user folder, which seems acceptable. Then I read the user's documents with GetByUserAsync and delete each by EnvironmentId. Files go first, so an interruption leaves records pointing at missing folders rather than orphaned files that no record knows about. The method becomes truly async and passes cancellation through.

The DI registration for this service probably needs a look so the new dependencies resolve. A test should pin down three things: a non-numeric or signed id still throws ArgumentException; every storage id the provider returns gets a delete call; and every one of the user's database documents is removed while other users' documents stay.